The thin-client data-access classes call ToString() on values that are already strings. This happens when checking the calling method's name and when passing method names to the error log. It is redundant noise that code analysers flag. The calls should be cleaned up across these classes so the code reads plainly, with no change in behaviour.

In this method, both the success path and the finally block check whether the direct caller is the one named by CallerMethodNameToKeepOpen. They do this by taking frame 1 of a fresh StackTrace, reading GetMethod().Name, then chaining ToString(), ToUpper() and Trim() before comparing. Name is already a string, so ToString() just returns the same instance and adds an extra call plus analyser warnings. I'm dropping it and keeping ToUpper().Trim() and the comparison exactly as they are. That means the decision to close gcConn and dispose moDataadapter stays identical.

I'm not reworking the stack-trace approach itself, for example by caching the caller name or passing a flag. That would change the contract with callers and goes beyond a cleanup. One thing to keep in mind: removing a call could in principle let the JIT inline differently and shift frame 1. That risk probably already exists with or without ToString(). The same edit belongs in the sibling classes that use this check, and in the WriteToErrorLog calls that pass MethodBase.GetCurrentMethod().Name.ToString(). A test should confirm that the connection stays open only for the named caller and is closed for everyone else.